The red brick break script is hard to read and search because its identifiers are full of misspellings and cryptic abbreviations: "Spwan" instead of "Spawn", an unclear "s_transform" field, a "bxsp" local, and a "rondom" comment. Anyone grepping for "spawn" misses these, and the names don't say what they hold. Clean up the naming so it reads correctly and describes each value's role, with no change in behaviour: the brick still breaks, plays its sound and animation, returns to the pool, and pops its random prop 0.2 seconds later as before.

Right now, when a brick is hit, DoAction plays the "up_brick" sound and takes the "SpritPool" spawn pool into a local called sharedSpwan. It spawns hitSpwanSpritPrefab into bxsp, places it at the brick, and runs its BoxSpawn4Children animation. It stores base.transform in s_transform, despawns the brick, and schedules handleSpwanRandomProp through Invoke after .2f. That method spawns randomThingPrefab as spwanTran at the stored position and parent. It despawns it again if the parent's RandomPopup type is none, and otherwise sets the sprite and the CollectRandomProp type. Last, it adds CoinsJump. The logic is fine. The trouble is the names: the "Spwan" typo repeats everywhere, and "s_transform" and "bxsp" say nothing about what they hold.

I'm going to rename purely for readability. s_transform becomes brickTransform, because it exists only to remember where the brick was after it goes back to the pool. bxsp becomes boxSpawn, and the sharedSpwan, spwanTran and spwanProp locals become their correctly spelled forms. handleSpwanRandomProp becomes handleSpawnRandomProp, and the "rondom" comment gets fixed. The method is invoked by a string name, so the string passed to Invoke has to change together with the method name. A mismatch there isn't caught at compile time. The prop would quietly never appear, so this is the one rename that can really break something.

I'm deliberately leaving some names alone even though they look just as misspelled. hitSpwanSpritPrefab is probably a field set up in the editor. Renaming a serialized field would likely drop its assigned reference in scenes and prefabs unless I also add a migration attribute, and that is more risk than a cleanup should carry. "SpritPool" is a pool name that has to match whatever the pool is registered under, so it stays as written. tk2DSprit and spritName are local and harmless, and I'm keeping this pass narrow.

handleSpawnRandomProp has no access modifier, so it is private, and the only caller I expect is the Invoke string in this class. Still, I should search the project for the old name in case anything reaches it by SendMessage, by another Invoke, or by an animation event, and update any hit. Related scripts in the project probably share the same "Spwan" spelling and may get the same treatment, but each needs checking on its own terms.

There should be no change in behaviour, so a test mostly has to confirm the wiring. Breaking a red brick should still play the sound and spawn the hit effect at the brick. The brick should go back to the pool. About 0.2 seconds later the random prop should appear at the brick's old position, under the same parent. When the popup type is none, the prop should be despawned again right away. Otherwise its sprite and its CollectRandomProp type should match the parent's RandomPopup. In both cases CoinsJump should be attached. A check that the delayed method actually runs is the thing most worth pinning down.